Callers of LinuxOpenFlags read the per-architecture O_DIRECTORY and O_NOFOLLOW values through opaque tuple positions (Item1, Item2). It is easy to swap them, and a swap silently breaks open-flag safety. The values should be reachable by meaningful names everywhere they are used.

Today LinuxOpenFlags.ForArchitecture and LinuxOpenFlags.Current hand back a tuple. Every caller has to remember that Item1 is the directory flag and Item2 is the no-follow flag. LinuxRootOpenFlags here reads Item2 directly, and LinuxEntryOpenFlags unpacks it by position into directoryFlag and noFollow. The same pattern repeats in the private-directory, create-leaf, permission, copy-source, journal and copy-artifact code. A mix-up would compile cleanly and only show up as the wrong flag passed to openat. I plan to name the elements Directory and NoFollow in LinuxOpenFlags itself, probably as a named tuple, and switch every caller to the names. I prefer that to adding local helper properties in each file, because the fix stays in one place.

The flag arithmetic must not change: 0x280000 or 0x80000 combined with the same per-architecture bits. A test should check that LinuxRootOpenFlags and LinuxEntryOpenFlags give the same values as before for each supported Architecture, both directory and non-directory. Any remaining Item1/Item2 uses in files I haven't touched yet still need a look.